Passwords containing symbols don't work at login. When a user types something like "12+34&5", the service never receives that exact text: the plus arrives as something else and the ampersand cuts the password short, so the login fails even though it was typed correctly. Every parameter value should reach the service exactly as entered, whatever characters it contains.

The helper addUriParameter builds the query string by appending the separator, the parameter name, "=" and the raw value. Nothing is escaped. In "12+34&5" the "+" is probably decoded as a space on the receiving side. The "&" ends the senha value early and starts a bogus parameter named "5". Any other reserved character, such as "#", "=" or "%", breaks the same way. The fix belongs in that one helper, not at each caller, because every request builder goes through it. I'll pass the value through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, including "+" and "&". That is better than HttpUtility.UrlEncode here, since it doesn't turn spaces into "+". EscapeDataString throws on null, so a null value becomes an empty string, which matches what the old concatenation produced. Parameter names stay as they are because they are our own constants.

The test should drive LoginProvider.startLogin with a password holding both symbols. I still need to check that the provider can take an injected message handler. The handler records the request URI and answers as the services do, with an empty JSON text body. The test then parses the query and asserts that the SenhaParameter value equals the password exactly.